A test helper that needs custom settings written before the app starts has to repeat the shared helper's steps by hand: start the app, write the six-word list to mylist.vtl, open it as "My list". That copy can drift from the shared helper. The steps should be reusable after custom setup.

Right now the helper in this test file gets a fresh app path, creates the directory, writes a settings.set with sound off, autonext on, an_after 1 and tut 1, then calls UI.Start. After that it writes the Six words with UI.WriteList and opens them with main.open. UI.Main already does the start-write-open sequence, but it can't be used here because it calls FreshAppPath and Start itself, and the settings file has to be in place before Start. So I split UI.Main. The part after Start becomes UI.Open(main, words). It writes mylist.vtl into Global.appPath rather than into a local path value, and Main becomes FreshAppPath followed by Open(Start(), words).

One thing to confirm is that Global.appPath points at the same folder FreshAppPath returned, because this file still writes settings.set under its own appPath. If those differ, the list would land somewhere other than before. Open keeps the existing guard that skips writing and opening when no words are passed, so an empty list still leaves main untouched. After the change, existing tests that use this helper should still see "My list" with the six words open and the autonext settings applied, and UI.Main callers should behave as before.